The profile import routine and several button handlers in this page are full of casts that do nothing. Every elapsed-time calculation wraps the subtraction of two DateTime values in an explicit TimeSpan cast. Every value read from the imported profile is cast to uint before being handed to the projector API. The code analysis tooling flags these, and they make the import sequence harder to read. I want them gone with no change in what the page does or what values reach the device.

The page computes a `time_diff` string in many places: after the advanced-settings query, in the navigation and back handlers, after factory reset, after saving the XML profile, and at the end of the import sequence. Each one writes `((TimeSpan)(System.DateTime.Now - mStart_time)).TotalMilliseconds.ToString()`. Subtracting one DateTime from another already yields a TimeSpan, so the cast only restates the type the operator returns. Dropping it and calling `.TotalMilliseconds` directly on the parenthesised subtraction gives the same result.

The import routine is the larger part. For each supported item (Brightness, Contrast when BlueLightShield.value is 0, Saturation, SPK_Vol, the R/G/B gains, the six hue channels and the six saturation channels), it calls an `AlririoMCCS_Projector_API.Projector_SET_*` method with `(uint)ImportProfile.X.value`. I want to pass `.value` straight through. That only compiles if an implicit conversion exists from the type of `value` to the parameter type. I am probably right that the profile's `value` fields are already declared as uint, or as something that widens implicitly to what the API takes. I still need to confirm this against the profile item type and the API signatures before relying on it.

If `value` turns out to be a signed int and the API takes uint, the cast is not redundant at all. Removing it would simply fail to build, so the compiler catches that case. The case I care about is when the cast does something at runtime, such as a narrowing or sign reinterpretation that the callee depends on. If the types already match, there is no such effect, and the bytes sent to the projector stay identical. The hue comment matters here. The imported hue is already shifted into the device's 0 to 200 range and is sent unchanged, so no offset is hidden in the cast, and removing it leaves that contract intact.

I am deliberately not touching the unused `time_diff` locals themselves. The comment above the first one notes that the elapsed time is computed but not used. Deleting them, or wiring them into logging, is a separate decision, and I would rather keep this a behaviour-neutral cleanup that a reviewer can verify by reading the types. The same goes for the `== true` comparisons on `IsSupport` and the `Thread.Sleep` pacing between items. They are outside this cleanup, and the ordering and delays of the import sequence stay as they are.

Nothing else should have to change. The API methods and the profile types keep their signatures, and only call sites in this file are affected. If the build surfaces an error at any of these call sites, that tells me the cast was doing real work there, and I should put it back or look at the types rather than force the issue.

For verification, the main point to pin down is that importing a saved profile drives the projector with exactly the same values as before. The most useful check is an import of a profile whose values sit at the extremes of each range, such as zero and the top of the 0 to 200 hue range, while capturing the arguments reaching each `Projector_SET_*` call. Beyond that, the project should build cleanly, with the redundant-cast diagnostics gone and no new warnings in their place.